The financial statement XML we generate declares the dtsf namespace prefix with a URI that lacks the trailing slash. Elements under that prefix therefore land in a namespace different from the one the Ministry of Finance schema expects. The document then does not validate, or it is read incorrectly. The dtsf declaration should carry the exact URI the schema uses, so that exported statements are accepted.

The header builder appends each xmlns declaration to zawart as a literal string. The dtsf prefix currently points at the 2018/07/09 DefinicjeTypySprawozdaniaFinansowe URI with no trailing slash. Namespace URIs are compared as exact strings, so every dtsf-qualified element we write sits in a namespace the schema probably does not recognise, even though the text looks almost right. The fix is to add the trailing slash to that one literal. I am leaving the 2025/01/01 declarations alone, because nothing points to a mismatch in them.

I could build the namespace URIs from a shared base string instead, but the other URIs end differently, so that would not help here. Correcting the literal is the smallest change. The reading side still needs a look: if it matches dtsf elements by namespace and not only by local name, it has to accept the slashed URI too, and probably files written earlier without it. A test should export a statement and check that the dtsf prefix resolves to the URI with the trailing slash. Ideally the test also validates the output against the schema.